The transcription window currently hands the transcription stream to an embedded web browser. The transcription is now fetched in its XPS format, and a browser control cannot render XPS properly. The window should show the XPS transcription as a paged, read-only document, and it should keep updating whenever the view model's TranscriptionStream changes, the way it does today.

Today ShowDocument checks whether ViewTranscriptionViewModel's TranscriptionStream is a Stream and, if so, calls webBrowser.NavigateToStream on it. That works for HTML, but the stream is now an XPS package, which WPF shows through a DocumentViewer holding a FixedDocumentSequence. An XpsDocument built straight from a stream cannot resolve its internal part references unless the package is registered in PackageStore under a URI. I use a fixed memorystream URI for that. Because the stream can be replaced, each call with a stream first removes whatever package is registered under that URI. I open the package read-only with FileMode.Open, wrap it in an XpsDocument under the same URI, and give its fixed document sequence to documentViewer.Document.

The XAML also has to change: the WebBrowser becomes a DocumentViewer named documentViewer. The class comment should say that the viewer shows an XPS package. Earlier packages are not closed when they are replaced, so that probably needs a look later. The view model, or the code that fills it, probably has to request the XPS format instead of the old one. A proxy test should pin down that the XPS format link resolves to a file that opens as a package, that its fixed representation is a fixed document sequence, and that following its references reaches a fixed page.